The welding material converters for the USA code (and likewise the IND, HKG and RUS ones) build their result objects by assigning each property on its own line through an explicit cast to a base type such as MaterialBase, MaterialParametricBase or MaterialWelding. Every field copy becomes hard to read and noisy to review, and it hides which values actually go onto the object. I want these converters to read cleanly, with each object's contents visible at a glance. Every converted value, the logging calls and the library versus parametric split must stay exactly as they are today.

When LoadFromLibrary is set, the USA converter creates a WeldingUSAMaterialByName and copies only Name and OriginalId. Then it logs Properties with zero in both strength slots and returns. Otherwise it creates a MaterialWeldingUSA and copies Id, Name, E, Poisson, UnitMass, SpecificHeat into SpecificHeatCapacity, ThermalExpansion, ThermalConductivity and IsDefaultMaterial. It also copies Fexx into Fu. Each assignment goes through a cast to MaterialBase, MaterialParametricBase or MaterialWelding. The casts look like they are there to reach inherited setters. If these are ordinary public properties inherited down the chain, the casts do nothing and are only noise. I should still check that none of them is hidden with `new` on a derived type, because then the cast would pick a different member.

I plan to use object initializers, so each object is built in one expression with its values listed together. A shorter fix would be to keep the separate statements and only drop the casts. I prefer initializers because they group the whole construction, and the sibling IND, HKG and RUS converters have the same shape and can be handled the same way. Where a sibling sets extra members, they go inside the initializer with their comments kept: EnElectrode from EcenElectrode for HKG, and Rwun, WeldingType and FlatPosition for RUS. Order matters only if a setter has side effects. I doubt any do, but I keep the original order anyway.

The Properties and MaterialSucceeded logging and the early return stay where they are. The result and result2 locals are unchanged. A test should check both paths for each code. On the library path, Name and OriginalId must be copied. On the parametric path, every field must be copied, with Fu taken from the code-specific source field (Fexx for USA). The test should also check that the logged strength arguments do not change.